The method that builds the win-type label sprites keeps its "LINE", "SCATTER" and "BONUS" strings in a local array named `text`. That name says nothing about what the array holds, and it reads like a single string where it is used. Give the array a name that describes its contents, so the indexing logic is easier to follow. Behaviour must not change.

Right now the local array `text` holds the three pay-type constants, TYPE_LINE_PAYS, TYPE_SCATTER_PAYS and TYPE_BONUS_PAYS. Element 0 becomes a font sprite at the midpoint of coordinate 49 with width 1. A loop from index 1 to `text.Length` builds the others at coordinate 48, using that rect's width. At each use site, `text[0]` and `text[i]` look like characters or fragments of a single string, not labels for different pay types. That makes the split between index 0 and the rest harder to read, even with the comment above it. I'm renaming the array to `lineTypes` so the indexing says what each entry is.

This is a rename only. The array contents, the loop bounds, the coordinates and the widths all stay the same. Every reference lives in this one method, so I have to update the declaration, the index-0 call, the loop condition and the call inside the loop. Nothing else in the file should depend on a local variable. Since the method's output doesn't change, no new test is needed. A compile plus any existing rendering check is enough.